In DealProof mode, a term that the main document says is defined in another document, such as "Release Date" as defined in the Escrow Agreement, gets credited to that document. Its uses in the body can still be reported as undefined, though. This is a false "undefined term" flag on a term the drafter correctly pointed elsewhere. It shows up before the referenced document is merged in and should also stay away afterwards. Uses of externally defined terms should not be flagged as undefined at either stage.

EliminateOrphans removes every term that has no source when bDropAll is set. Without bDropAll, it removes the ones that look like non-terms, are excused, or almost match the definition list. A term like "Release Date" that is only named as defined in the Escrow Agreement has no in-document source, so it can probably be dropped here as an orphan. Its uses then lose their grouping, and that is most likely how they end up reported under the 'undf' flag even though the term carries the docRef's refId. I take it FlagOrphans skips uses grouped under a term that is credited elsewhere, so the fix is to keep such terms in the list.

So the removal predicate also has to require that the term is neither an external reference nor a law reference. Laws get the same treatment because they are the same situation: the definition lives outside the document. Keeping them only in the non-bDropAll path would not be enough, since bDropAll would still wipe them. I put the new conditions next to HasSource, so no branch can drop them. The summary comment should say that these terms stay and why. Whether FlagOrphans really passes over their grouped uses in every path still needs a look.

The existing DealProof test gets a body use, "until the Release Date", added to the main document. It then checks that no 'undf' flagInstance titled "Release Date" appears, both before the merge and after the Merger folds in the escrow output. It still checks that the term credited to the escrow refId ends up with the escrow's section "(a)" after the merge.